The parameters window has three layout and wiring faults. Changing the start or end date pickers does nothing, because nothing reacts to their value. The button that sits in the mutual/caja row among the other controls is awkward there and can end up hidden or out of place as that row reflows. It should sit as a fixed bar along the bottom of the window. The audit columns (created by, created on, modified by, modified on) show up in the factors grid when they belong to the tranches grid. The window should behave correctly when opened from the main ribbon.

Right now the `DtiFechaInicio` and `DtiFechaTermino` properties follow the synchronized-setter pattern the rest of the form uses, but their setters only store the field. Other properties such as `BtnNuevoPC` are declared the same way. For these two date inputs, though, no `ValueChanged` subscription is ever made. Whatever logic is meant to run when a date changes is probably already written as `DtiFechaInicio_ValueChanged` and `DtiFechaTermino_ValueChanged` in the form's code, and it never fires. I still need to confirm those two handler methods exist with a compatible signature before relying on them.

I'll wire them the way the setter pattern expects. The setter first detaches the handler from the old instance if there is one, assigns the new value, and then attaches the handler to the new instance if it is non-null. I prefer that to subscribing once in the initialisation code. It keeps the subscription tied to the property, so reassigning the control never leaves a stale or doubled handler. The null checks cover the first assignment and any later clearing of the property.

`ButtonX3` is currently added to `flow3` between `CmbMutuales` and `TxtDirectorio1`. That makes its position depend on how the flow panel wraps, which is why it drifts or gets buried. I'll take it out of `flow3` entirely and add it to the form's own controls with `Dock = DockStyle.Bottom`. The order matters because WinForms docks in reverse z-order. `SuperTabControl` is added first, then `ButtonX3`, then `RibbonControl1` (docked top) and `_Bar1` (docked bottom). With that sequence the status bar should take the very bottom, the button should sit just above it, and the tab control should fill what is left. A control can only have one parent, and the later `Controls.Add(ButtonX3)` on the form would move it out of `flow3` anyway, so dropping the `flow3.Controls.Add` call is tidy rather than required.

The audit columns `loging`, `fecing`, `logmod` and `fecmod` are currently passed in `DgvFactores.Columns.AddRange`. A single `DataGridViewColumn` instance cannot belong to two grids, so I'll move them rather than copy them. `DgvFactores` keeps `idFactor`, `DgvColumnDescripcion`, `DgvColumnTipoDato` and `DgvColumnValor`. `DgvTramos` gains the four audit columns after `DgvTramosRebaja`. Whether their `DataPropertyName` values match fields in the tranches data source still needs a look. If they don't match, the columns will show empty.

Related work lives in the code that fills the window. After `TablaConceptosLibro.Columns.Clear()`, the remuneration-book concepts grid is rebuilt by calling `cargaConceptosLibroRemuneracion` and `generaGrillaLibro`, so that tab is not left with no columns. That belongs to the same pass of making the window usable.

For tests, I want to open the window the way the ribbon does and check four things. First, changing the value of either date input runs its handler, and reassigning the property does not run it twice. Second, `ButtonX3` has the form as its parent, is docked bottom, and is no longer inside `flow3`. Third, `DgvTramos` contains the four audit columns and `DgvFactores` does not. Fourth, the libro grid has columns after loading. The tests should seed their own concepts and restore `remParametros` and the other touched tables afterward, so they leave the shared database unchanged.